Several receipt-item builders in the RUSProtocolAPI code spell the BeldaZa item command codes as raw numbers. Some use decimal and some use hex. The codes for sale, purchase, sale return and purchase return should come from one named, shared definition, so the files cannot drift apart and readers can tell what each number means.

Here the switch on ReceiptItemTypeEnum sets itemTypeCode to 128, 129, 130 or 131, and that value goes into a new BeldaZaRequestMessage. Sibling files make the same mapping, but they write 0x80 to 0x83 or 128 to 131 into variables named command, recItemTypeID or itemCommand. The values are equal, yet nothing ties the copies together, and the mix of decimal and hex makes them hard to compare at a glance. The fix is to point every copy at shared named constants on BeldaZaConst: SCMD_SALE, SCMD_PURCHASE, SCMD_SALE_RETURN and SCMD_PURCHASE_RETURN.

I am keeping the switch rather than giving the enum these values or adding one shared mapping helper. That limits the change to naming, and nothing about control flow changes. The constants must hold exactly 0x80 to 0x83. Their type must also fit each variable they are assigned to, so I still need to check how itemTypeCode and the other targets are declared. A test should confirm that each item type still produces the same command byte as before.